Camera effects break on some devices and in some sequences. On a phone whose locale writes decimals with a comma, shake strings like "0.2;0.02;0.02" are read with the device culture, so the shake is wrong or fails. A camera clip played with "stay" never calls its callback. A clip that the finish callback starts can also lose its own callback. The numbers should read the same on every device, and stay clips should notify their caller.

In CCameraMotion, setShakeMotion(string) splits the parameter on ';' and passes each part to float.Parse without a culture. Under a locale such as de-DE, "0.02" is not read as the intended value, and the parse may fail. I am passing CultureInfo.InvariantCulture here, which matches the dot-decimal data format. I am fixing CTimeScale.setScaleMotion, the editor tool's parses and CDataRead's Convert calls in the same way. I am not switching the thread culture globally, because that would reach well beyond these parsers.

The clip-end path has two faults. When m_bIfStay is true, the reset only unlocks input and never invokes callback, so a caller waiting on a stay clip hangs. The finish handler near the end calls callback(null) and then sets callback = null. If that callback starts another clip, the new clip's callback gets wiped. In both places I copy the delegate to a local, clear the field, then invoke the local. I also move m_isCamAnim = false to the top of the reset, so a clip started from the callback is not marked finished as soon as that callback returns.

Tests should run the shake and time-scale parses under de-DE and check the resulting offsets and time scales. They should also chain two stay clips through their callbacks, checking that both callbacks fire, that IsAnimation ends false and that the camera ends at the second clip's position.